The mail-sending code passes bare integers to the MIME and SMTP APIs. Message actions (Run(3)), SMTP commands (ExecuteCommand(3), ExecuteCommand(2)) and part encodings (SetPartEncodingIndex(0, 0) or (0, 1)) are all written as plain numbers. A reader cannot tell whether 3 means "save to file" or "send mail" without looking up each callee. The same number means different things in different calls, so a slip is easy to make and hard to spot. The mailer should say what each call does, with no change in behaviour.

At the moment the mailer in this file builds a MIME message into a temp file by calling message.Run(3). It then hands off to the base SMTP logic with ExecuteCommand(3), and on cleanup it sends ExecuteCommand(2). When it sets up the text part, it chooses encoding index 0 if the header codec has a decoding charset, and index 1 otherwise. The value 3 shows up for two unrelated things, a MIME save action and an SMTP mail command. That overlap is exactly why these call sites are hard to review.

The sibling code is already moving to named values. MimeMessage's own wrappers map SaveToFile to ActionSaveFile and SaveToMemory to ActionSaveMemory, and it indexes its Encodings table by EncodingQuotedPrintable and EncodingBase64. The SMTP base maps SendMail to CommandMail and Disconnect to CommandQuit. So the plan is to replace each literal here with the matching name: MimeMessage.ActionSaveFile, CommandMail, CommandQuit, MimeMessage.EncodingSevenBit and MimeMessage.EncodingQuotedPrintable. I could call the wrapper SaveToFile() instead of Run, but Run with the named action keeps the call shape that HtmlMailMessage also uses, so I'll stay consistent with it.

The main risk is mapping a name to the wrong number. I need to confirm that the constants hold the same values as the literals they replace: ActionSaveFile 3, CommandMail 3, CommandQuit 2, EncodingSevenBit 0 and EncodingQuotedPrintable 1. I also need to check that the names resolve from this class. CommandMail and CommandQuit are used unqualified, so they should resolve through the base class. Tests should pin down the unchanged output. A send with a charset set should still produce 7bit with the charset parameter, and without one it should produce quoted-printable. Disconnect after a failure should still send QUIT.